In the settings page, the label that shows the app version in the About row is named `oCodeLabel`, which doesn't describe what it holds. Rename it so the code reads clearly. The screen should look and behave exactly as it does now.

The About row in the settings view builds an `AutoSizeLabel` that is right-aligned and vertically centred, with grey text. It binds `Label.TextProperty` to `CurrentVersion` and adds it to `aboutItem`, which is then added to `MainLayout`. The variable is called `oCodeLabel`, but nothing about it relates to an "o code". It is the version display, and a reader has to find the binding to learn that. This is a naming cleanup like the others underway, where the discard-style `_` flag becomes `hasChanged` and `line` becomes `column` for grid column indices.

I will rename the local to `versionLabel` at its declaration, its binding call and the `Children.Add` call. The variable is local, so no other member or file can refer to it. The binding path `CurrentVersion`, the styling and the add order stay the same, so there is nothing to test beyond a build and a quick look that the version still appears in the About row.